The store test methods have names that begin with job numbers: Job3 through Job7. The same prefixes run through the game and prey/fight test classes. These numbers tie each test to some outside job list. Nobody reading a test run or filtering tests can make sense of them, and they break up sorting by meaning. Each test should be named only for the behaviour it checks, so reports and filters read plainly.

Each store test in StoreTests is a [Fact] whose name starts with a JobN_ prefix, for example Job3_SkinPartTriedOnBoughtAndWorn and Job7_InAppPurchaseMenuAnswersUnpaid. The rest of each name already describes the behaviour under test. The prefix adds nothing a reader can use. It also repeats across classes: the prey/fight tests use Job12_ and Job13_ more than once, so the number does not even identify a single test. I will drop the prefix and keep the descriptive part unchanged. In StoreTests that gives SkinPartTriedOnBoughtAndWorn, WeaponAndAbilityBoughtAndSelected, StatLevelBoughtWithLevelPoints, NotEnoughMoneyOffersVideoAndPurchases and InAppPurchaseMenuAnswersUnpaid. I am not inventing new names, so nothing about the tested intent shifts. The test bodies stay exactly as they are.

The same renaming goes into GameTests and PreyFightTests in the same change, so no class is left with mixed naming. The tests are found by the [Fact] attribute, so the rename does not affect discovery. Before finishing I still need to search for any filter, script or CI configuration that selects tests by a "Job" name pattern. Any such reference would quietly stop matching. Once the rename is done, the suite should run the same set of tests with the same outcomes.